After an object is deleted with the Delete key, the arrow keys still "move" it and listeners get a move event for an object that no longer exists. Calling setClickObjParameter with only an emissivity throws when nothing is clicked. Lines and rectangles can never be nudged onto row or column 0. All three should behave sensibly.

When Delete is pressed, the delete path calls onDeleteObj and repaints, but clickObj still points at the deleted object. The key handler then calls updataSelectObjPos for every key, so a later Right arrow shifts the dead object and fires onMoveObj. I will clear clickObj in the delete path when it is the deleted object, rather than filter keys in the handler, so nothing downstream can reach it. The single-argument setClickObjParameter reads clickObj.Tempobj before setObjParameter gets to check for null, so it throws when no object is clicked. I will guard it the way the other overload already behaves. In updataSelectObjPos, the Line and Rect checks use strict "> 0", which rejects coordinate 0. I will change them to ">= 0" and leave the upper bounds as they are.

For tests, I extend the delete test. It subscribes to onMoveObjEvent and resets the captured value after the click, because press and release may raise it. It then presses Right after Delete and asserts no move is reported. The parameter test calls setClickObjParameter(0.9f) before anything is drawn, so it pins the no-throw behaviour.